In the synchronization code, fields and constructor parameters that hold a handler object are still named as if they held an "engine". Examples are dataSynchronizationEngine, which holds a PlantDataSynchronizationHandler or a FruitDataSynchronizationHandler, and applicationPartSyncEngine, which holds an IApplicationPartSynchronizationHandler. These names mislead readers about what type they are working with. The names should match their handler types, and behaviour must stay exactly the same.

PlantSynchronizationHandler keeps a private readonly PlantDataSynchronizationHandler in a field called dataSynchronizationEngine. It takes a constructor parameter of the same name, passes it to the base constructor, and forwards UploadDataOnly to it. The type is a handler, but the name says engine, probably left over from an earlier naming scheme. FruitSynchronizationHandler has the same mismatch, and so does the coordinating class that holds applicationPartSyncEngine. I am renaming these to dataSynchronizationHandler and applicationPartSyncHandler. That matches the types, and it matches the existing SynchronizationHandler class names.

This is a pure rename. The base call, the forwarding, and the busy-state comment on UploadDataOnly stay as they are. AuthenticationEngine really is named Engine, so authenticationEngine stays. Because the constructor parameter names change, I should check whether any caller uses named arguments or a DI setup that relies on parameter names. A grep for the old identifiers should come back empty after the change. No new test is needed. The existing sync tests only need to build and pass, which confirms that behaviour is unchanged.